The hire statement of account window cannot work with third-party costs or print its invoice. Its third-party control has nothing on the hire invoice view model to show: no lines and no expense amount. The window's add, delete, VAT, amount, invoice-info and duplicated-account actions have nowhere to go. Printing or exporting the invoice also has no document to work from. The freight statement is in the same position. Hire invoices should support the same third-party editing and printable output as freight ones, so users can record those costs and send the invoice.

Today the hire invoice view model carries the invoice itself, returned by GetHireSoaInvoice, along with OutputItems, InvoiceNumber and an IsInvalid flag. It has no third-party state and no way to produce a report. The hire window and its controls are being wired up to call these members, so the gap is on the view model side. I am not redesigning any behaviour. The freight view model gets the same kind of members under its own names, such as AddThirdPartyCostDetailNewRow, UpdateVatrate and CreateReport. I keep the hire side's names as the hire window expects them rather than forcing one shared interface now, because the two windows' call sites differ.

The third-party state is an InvoiceThirdPartyViewData exposed as a get-only ThirdParty property, so the control binds to one stable instance. Each requested action is a thin mutation on it. Adding inserts a new General-type ThirdPartyDetailViewItem right after the given item. Deleting removes the item. The VAT flag, VAT rate, amount and invoice info are set on the item. The expense amount goes on ThirdParty itself.

One edge case is the insert position. It uses IndexOf(item) + 1, so an item not in the list gives index 0 and the new line goes to the top. I should check whether the window can ever pass such an item.

ApplyDuplicatedAccountsIdToAll needs care. When isOriginalDuplicatedAccounts is false, every line's account gets the new name. When it is true, only lines whose Account has an Id contained in accountIds are renamed. A null accountIds or a line without an account is then skipped. In both cases the line gets a fresh AccountData that keeps the existing Id, which is null if there was no account, and takes the new Name.

CreateInvoiceDocument builds an XtraReport with OutputItems as its data source and InvoiceNumber as its display name. The window's export helpers can then rename it for mailing and pass it on. I should probably check that OutputItems is populated before printing.

Tests should cover several things. Adding places the new General line directly below the given one. Deleting and the setters change only the targeted line. The duplicated-account rename covers all lines in one mode and only matching Ids in the other, keeping Ids and tolerating null lists. The report's data source and display name match OutputItems and InvoiceNumber.